The firmware updater worker and the process client that launches it disagree about exit codes. The worker still uses an older outcome set and its own table, so it exits 3 on cancellation while the client expects 4 for that outcome. The worker's key-store and startup failures also report outcomes the client no longer uses. Today the client can treat a clean cancellation as an unexpected crash and steer the user into recovery. Both sides need to agree on one set of outcomes, exit codes, argument and message kinds, so a clean exit is recognised as clean.

Right now the worker keeps a private switch in WriteResultAsync: Completed gives 0, CommunicationFailed 2, Cancelled 3, Rejected 4, and anything else 5. The client's ExpectedExitCode uses different values: Completed 0, Failed 2, RecoveryRequired 3, Cancelled 4, and -1 otherwise. It also accepts exit code 5 when the outcome is Failed. The two tables drifted apart. A worker that cancels cleanly writes a Cancelled result and exits 3, the client compares that with 4, and the run falls through to RecoveryAfterCrash. Startup rejection and key-store failure write CommunicationFailed, which the client's table does not list at all. The worker also hardcodes "--worker", "result", "progress" and 32 * 1024, while the client has its own copies of the first three.

The cause is that the protocol is written down twice. Fixing the worker's numbers by hand would only keep two tables that can drift again. I want the exit codes in FirmwareUpdaterProcessProtocol, next to MaximumRequestCharacters, as named constants plus one ExitCode(outcome) mapping. The worker and the client both call it, and the client's ExpectedExitCode goes away. The client check stays the same: the exit code must equal ExitCode(terminalOutcome), or be StartupFailureExitCode when the outcome is Failed. The worker's startup path returns StartupFailureExitCode directly. The argument and message-kind literals on both sides also move to the protocol class. The worker already compares the request length against the same 32768 that MaximumRequestCharacters holds, so using the constant changes nothing there.

On outcomes, the worker should only emit what the client understands. Startup rejection reports Failed with exit 5, which the client already accepts as a pair. Key-store failure reports Failed through WriteResultAsync, so it exits 2, and I'll update the comment to match. FirmwareUpdateResult appears to have lost HostMessageIsTrusted (and ReconnectForApplication on the engine side), so the key-store result drops that named argument. The engine's comment about every result setting ReconnectForApplication also needs trimming. I still need to check that nothing else in the project constructs results with those parameters or refers to CommunicationFailed or Rejected.

The mapping's default arm now returns 5 instead of the client's old -1. That is acceptable because the client only compares exit codes for terminal outcomes it has already validated. I should confirm that the result-message path rejects undefined outcome values before reaching this comparison, so an unknown outcome never matches by accident. The FirmwareUpdaterProcessEvent for startup failure still carries state Failed with zero byte counts, which the client's result validation should accept as before.

Other pieces change alongside this. The client's FirmwareUpdateResult construction switches to PascalCase named arguments (VerifiedPackage, PortReleaseSafe) to match the record's parameter names. The engine's completed result passes VerifiedPackage by name. The worker's doc comment should point to the protocol mapping and the startup code instead of listing the old numbers.

Tests should pin the table itself: Completed 0, Failed 2, RecoveryRequired 3, Cancelled 4, startup failure 5. The worker needs coverage for a wrong argument and for an empty or over-long request line: each should write one result event with outcome Failed and exit with the startup code. A key-store load failure should produce Failed and exit 2. Most importantly, a round trip should show that a worker cancelling before the destructive phase exits with the code the client expects, and that the client returns Cancelled with PortReleaseSafe true rather than a recovery result.